Every retrying request to the game server (app info, login, daily check, user info, mission, present, quest, event quest, gacha, friend, unit, deck, deck edit, recovery) hard-codes the same 62-second timeout at each call site across the game manager, game starter and data manager. Tuning the network timeout today means hunting down and editing dozens of scattered literals, and it is easy to miss one and end up with inconsistent behaviour. The timeout for these requests should be defined in one place owned by the HTTP layer, with no change in how long requests wait today.

Right now each coroutine that talks to the server calls one of the `RetryRequest...` methods on `Singleton<HTTPConnection>.Instance` and passes `62f` as the final argument. In `GameManager` that happens in the app info fetch during the version/maintenance check and in the error-recovery block that refetches user info, presents, event quests, quests, gacha, friends, units and the unit deck list when `HTTPConnection.Is...UpdateError(apiError)` says the cached data is stale. `GameStarter` does the same for app info, login, daily check, user info and missions, and `DataManager` does it for the recovery point action and deck editing. The value is identical everywhere, but nothing ties those literals together.

The problem is purely one of maintenance. A magic number repeated this widely means the timeout policy is effectively spread across three classes, and nobody reading a single call site can tell whether 62 is deliberate or whether it should match the others. Adjusting it, or discovering that one call quietly differs, means a text search for `62f`. That also hits unrelated floats, so it is not a reliable way to find them all.

I want to introduce a single named timeout on `HTTPConnection`, `HTTPConnection.DefaultTimeout`, and pass it at every one of these sites. Putting it on `HTTPConnection` rather than on `GameManager` or some shared config class makes sense because the timeout belongs to how requests are made, and every caller already references `HTTPConnection` for the instance. I also considered making the timeout a default parameter value on the `RetryRequest...` methods so callers could drop the argument entirely. That would touch every method signature in the HTTP layer and hide the value from call sites. Keeping the explicit argument leaves per-call overrides obvious and keeps the edit mechanical.

The constant has to be added to `HTTPConnection` itself with a value of 62 seconds, so nothing about how long requests wait changes. A `const float` fits that; a static readonly field would also work if it later needs to come from configuration. I'll leave the other literals in these blocks alone, such as the `0.2f` passed to `StartLoadingAlpha`. They are UI fade values, not network timeouts, and should not be folded into this.

The main edge case is completeness. I need to search the whole project for `RetryRequest` calls and any remaining `62f` arguments, including the truncated present-list and later requests in `GameStarter`, so no call site keeps a stray literal that would silently diverge when the constant is changed. I should also check whether `HTTPConnection` already uses 62 internally as a fallback or default, so that internal use reads the same constant rather than keeping its own copy. Anything that deliberately uses a different timeout should stay as it is and be noted, not forced onto the shared value.

Since behaviour should be unchanged, there is little runtime to test, but a small test asserting that `HTTPConnection.DefaultTimeout` equals 62 would pin down that the refactor kept the timing. A grep-style check, or a review step, that no `RetryRequest...` call passes a numeric literal would guard against regressions. A quick manual run through startup and login, plus one path that triggers the `IsUserInfoUpdateError` refetch, confirms the calls still compile against the new constant and complete normally.